The chat scenes still refer to party members through the old LegacyTribe.FargoCharacter identifiers (FILO, MEE, STURDY, BRAINY), and they spawn the exclamation emoticon through EmoticonType.EXCLAMATION. The game now identifies characters by the SoManyMe roster and draws its emoticons from Family. This scene, where Filo meets MeToo and Sturdy chimes in, needs to move over like the others. The lookups, the wait for MeToo to appear, the chat portraits and the alarmed emoticon over MeToo should all resolve against the current roster. The scene has to play exactly as before.

Right now MeToo2Scene finds Filo, makes her the Fargo leader and starts StepFindFargo for MEE. It then walks Filo to two stops and waits for MEE to exist, using World.current.WaitForFargo. A comment in the code gives the reason: FindFargo could otherwise return null. After that it takes manual control of MeToo and walks it to meStop. It spawns an exclamation emoticon over MeToo, makes it jump twice and opens chat portraits for MeToo and then Sturdy. Every one of these calls passes a LegacyTribe.FargoCharacter value, and the emoticon call passes EmoticonType.EXCLAMATION.

The sibling scenes (Sturdy2Scene, TrooperScene, BouncingShroomScene, TalentGelScene) are all moving from LegacyTribe.FargoCharacter to SoManyMe.Character in the same way. They map FILO to FILO, MEE to ME_TOO, STURDY to STURDY_ME and BRAINY to BRAINY_ME, and they replace EmoticonType.EXCLAMATION with Family.EMOTICON_PANIC. I'll use the same mapping here so every scene names a character the same way. Keeping a per-scene shim that converts legacy values would hide the old enum instead of retiring it, and it would leave this scene out of step with the rest.

The sequencing is what matters. The MeToo value passed to StepFindFargo, to WaitForFargo, to the FindFargo that fills `me`, and to SpawnChatCharacter must all be the same ME_TOO value. If one still used a different identifier, the wait could finish while FindFargo returns null, and the StartManualControl call right after it would throw. Sturdy's FindFargo and its SpawnChatCharacter also need the same STURDY_ME value. The comment that still says "MEE" describes the same wait, so leaving its wording alone is harmless, though I may touch it up.

I should still check that SoManyMe.Character.ME_TOO and STURDY_ME point to the same prefabs and chat portraits that MEE and STURDY did. I also need to look at whether EMOTICON_PANIC looks the way the exclamation did, and whether other scenes still reference the legacy enum. A test, or a playthrough of this scene, should confirm three things: the wait finishes with `me` non-null, the emoticon shows over MeToo, and both portraits appear on their anchors, MeToo at BottomRight and Sturdy at BottomLeft.